When a user right-clicks the TX or RX connector image in a channel control and picks a probe, the choice is not applied to that image, and the image does not refresh. The context menu also opens offset from where the user clicked. Picking a probe should set it on the image the menu was opened from, show the change at once, and open the menu at the click point.

Today OnMenuItemClick only stores the picked probe in m_probe. ProbeTX, ProbeRX and the connector images are left alone, so ProbeChanged fires but every listener has to read the choice and apply it itself. The menu is opened with Show(this, e.Location). e.Location is relative to the picture box that was clicked, but this call treats it as relative to the whole control, so the menu lands offset by that picture box's position.

I'll open the menu against the clicked image itself, RXImage or TXImage. That fixes the position, and it also makes ProbeContextMenuStrip.SourceControl identify which image raised it. In OnMenuItemClick I'll compare SourceControl with TXImage and assign through the ProbeTX or ProbeRX property. Going through the property, not the field, refreshes the image. Anything other than TXImage falls to RX. The sibling channel control has the same bug, setting only m_probeRX even from the TX image, and needs the same fix. Once the choice goes to one side only, the other probe can still be null. So the board handlers that read ProbeTX.Id and ProbeRX.Id need a null guard, probably falling back to -1. A test should open the menu from each image and check that only that side's probe and picture change.